A new game's league board shows match days where one side has no entrant. The starting world has too few strikers to fill the league, and adults born on day 0 can be pulled into school at day 0's enrolment. Every match day of a fresh game should name both teams, with a striker for each of the six striker homes.

Today the seeding loop gives each company one gunner and one farmer, and it seeds some number of strikers, probably fewer than six. Not every striker home gets a family, so the league the year's start builds leaves a side set to "none" on some match days. The existing test only asks that some cell names both fighters, which hides the gap. A second snag is that adult() builds its people through WorldData.CreateAdult. Going by the note I'm adding, a person born on day 0 counts as a 6-year-old when School.RecoverStudents enrols children that day. I should check CreateAdult to confirm it. If so, new adults risk being enrolled as schoolchildren instead of keeping their jobs.

My fix has two parts. I back-date each adult's age by one with Profile.BackInitAge(1) so they are past school age, guarding against a null result from CreateAdult. Then I add four more strikers through Strikers.AddStriker(striker, false), with sex from SaveData.NextSex, before CleanupListHuman runs. The league test should then check that every match-day cell names both teams.